The level-crossing detector treats samples that land exactly on a hysteresis threshold (level−h or level+h) inconsistently. A sample at a boundary is effectively ignored, yet the same value as the previous sample counts as outside the band. Crossings should be classified the same way wherever the signal sits, which matters for quantized inputs that often hit the thresholds exactly.

Today the branches split a sample into above `up`, strictly between `down` and `up`, or below `down`. A value exactly equal to `up` or `down` matches none of these branches, so that sample falls through without updating `upBegun`/`downBegun`. The checks on `lastValue` then use `<= down` and `>= up`, so the same boundary value counts as outside the band when it is the previous sample. The two views disagree. A signal that steps from below to exactly `down` and then above is handled as a direct jump from below when that boundary sample is lastValue, although the boundary sample itself was never classified as in the band.

I want one partition: strictly above `up`, the closed band from `down` to `up`, and strictly below `down`. The middle branch becomes inclusive, and every `lastValue` test becomes strict, so a boundary sample counts as in the band in both roles. Widening the outer branches instead would double-count the boundary as an overshoot. The same detector logic lives in the RennoVex.SignalAnalysis class and gets the identical edit, and any other copies need a look too. Tests should drive sequences that sit exactly on `up` and `down`, such as down → up → above. They should check that the crossing goes through the `upBegun` path and is not treated as a direct jump. They should also check that a plateau on a threshold does not produce spurious crossings.